Opening an invoice that belongs to another store and saving it reassigns the invoice to the store configured on this station. Loaded invoices should keep their stored StoreID, so multi-store data stays correct. Only newly created invoices should take the configured store.

Right now the row wrapper constructor in boInvoice unconditionally assigns ApplicationSession.Configuration.StoreID to StoreID. That runs for every wrapper, including those built around rows loaded from the database. As a result, loading any invoice marks it with the local store, and the next Save writes that value back. An invoice from store 7 silently becomes this store's invoice. The fix is to set the configured StoreID only when the row is new, meaning its RowState is Detached or Added. Unchanged or Modified rows keep whatever value is stored. Keying on RowState is simpler than moving the assignment into every creation path. I should probably still check that copies made through InitCopy produce Added rows, so that copies do take the local store.

In the test, I force StoreID to 7 on a saved invoice, then Load and Save it, and assert that the column still reads 7. The existing InitCopy and Save steps that follow still run afterwards.